In the special event editor window, two event handlers have names that hide what they do. The Shown handler is called SelectIcon and the icon row's change handler is called EditDate. They should carry names that match their roles, with behaviour unchanged, so the wiring reads correctly.

In SpecialEventEditorWindow, the handler subscribed to Shown is SelectIcon(object, EventArgs). It builds a new EventData from Options.Title and fills the rows. The handler on ivPicture.ValueChanged is EditDate, which only forwards to EventData.ImageChanged(sender). Neither name fits. The comment on the Shown handler even has to explain why it carries the icon row's name. ivPicture.ButtonClick is also wired to a SelectIcon, through TouchLabelValue.ButtonClickHandler, so that is probably a separate overload. Today only the delegate type decides which SelectIcon each subscription binds to, which is easy to misread.

I'll rename the Shown handler to ShowValues and the ValueChanged handler to IconChanged. I'll also trim the comment, since it no longer needs to explain anything. The subscriptions in the window's setup code must change to the new names in the same step. The ButtonClick subscription keeps SelectIcon, because that button really does pick an icon. Renaming is better than merging or reordering, because nothing about behaviour should change. A check should confirm that showing the window still fills the rows from the options. It should also confirm that changing the icon still reaches ImageChanged, and that the icon button still opens the picker.